When the updater downloads a file that fails or comes back incomplete, it still copies and installs it. It should stop at that file, say which file failed and why, and exit without installing anything. Separately, when an update error is reported, the stopped program should be restarted instead of left closed.

DownloadProgressCompleted goes straight into its copy and install steps, for example the iType == 2 branch, and never looks at e.Error or e.Cancelled. A 404 or a cancelled transfer therefore looks like success. The broken file gets used, and the updater probably moves on to the next entry in DownloadFileList and ends at "UPDATE NOW". I want to check those two flags at the top of the handler. On failure I show a box that starts with "Download failed" and names DownloadFileList[nowFileIndex] along with the error message, or "Cancelled". Then I exit, so no later file is requested. I could retry or skip the bad file, but a partly applied update is worse than none.

While I'm in this code I'll fix two smaller things. In the catch that follows stopping the program, I restart strMainArg if it exists and isRunningProcess(strProgramFile) is false, then exit the updater. I also close the WebResponse from the reachability probe, which currently leaks. The test should serve an ini with a missing first file and check four things: the single box text, that the button text is not "UPDATE NOW", that no copy of the missing file appears, and that the second file is never requested.